The options dialog has to keep compiling and working against the reworked shell interop layer, which now handles ID lists as plain byte arrays and raw pointers. The view-color folder picker and the loading of the stored default tab locations must behave as before, including falling back to the root when a saved location no longer resolves.

OptionDialog builds ShellItem in three places. After the folder picker returns a single pidl, it uses available: true to read the path. For the two DefaultTabLocationExtra byte arrays read from the registry, it uses available: false and then checks shellItem.Available, so locations that no longer resolve are skipped. All three calls name the second argument "available". The interop layer is being rewritten, with ShellMethods now a new set of ID list helpers, and the ShellItem constructor probably changes with it. If its second parameter is no longer called "available", these named arguments stop compiling, even though the position and the meaning stay the same.

The smallest fix is to pass the boolean by position and keep the values exactly as they are, true for the picked pidl and false for the registry arrays. That leaves behaviour unchanged and does not tie the dialog to a parameter name. I still need to confirm that the new constructor keeps the same argument order and the same meaning for the flag, with overloads for both IntPtr and byte[]. A test should check that a stale saved location is ignored and the root is used instead, and that a single picked folder fills tbViewColorPath.